The assembler no longer compiles. The unwind-sections record is declared twice, with different tuple element names for its handler references. References to the Iced register type in the short-operand helper have also become ambiguous. Both need to build cleanly so the PE exception-table and analysis code can keep being split across files.

Right now this file declares UnwindSections as a full, non-partial sealed record whose handler references are (int Offset, string Name). Another file declares the same nested record as private sealed partial, with its own parameter list naming the tuple (int table, string handler). Those two cannot coexist. I keep the positional parameters here and mark this part partial. The other part shrinks to a bare partial declaration that only carries the doc comment, because only one part of a partial record may have a parameter list. Nested types default to private, so the accessibility on the two parts agrees. I still need to check any code that reads the tuple elements as table or handler, since the surviving names are Offset and Name.

ShortOperand compares Register against Register.None. The name Register now probably resolves ambiguously, since other files in the class are switching to Iced.Intel.Register too. Writing out the full Iced.Intel.Register is the least invasive fix. A clean build is the real test here, plus an existing unwind-table round trip.